Running the spatial data sync more than once in a Revit session misbehaves. Each run subscribes a new progress handler to the sync service's progress event and never removes it. A later run then still drives the progress dialogs of earlier runs, which are already closed. Separately, the failure and incomplete-sync message boxes show a literal "\n" between element names instead of putting each element on its own line. Each run should update only its own progress dialog, and the element lists should read one per line.

The external event builds a fresh Dlg_Progress on every run and subscribes an anonymous lambda to the static SpatialDataSyncService.ProgressChanged that calls UpdateProgress on that dialog. Nothing ever unsubscribes it, so the handlers pile up. On the second run the event fires into the first run's dialog as well as the new one. The old dialog is already closed, so that is wasted work at best and probably an error at worst. The dialogs also stay reachable through the static event and never get collected. An anonymous lambda can't be removed later, so I have to hold it in a local of type ProgressChangedDelegate before the try. Then the handler can be taken off the event in a finally block, which runs on success and also after the catch shows its error box.

I'm not moving the subscription outside the try, and I'm not making the dialog a long-lived field. A field would mean one dialog shared across runs and would need reset logic. Scoping subscribe and unsubscribe to the one call is simpler and matches the dialog's lifetime. If the code throws before the += runs, the -= in finally is harmless, because removing a handler that was never added does nothing.

The message boxes join failedElements and incompleteElements with "\\n". In a regular C# string that is a backslash followed by n, so users see it as text. It should be "\n". I should check that the resource format strings leave room for a multi-line list. In a related view-model change, the "no equivalent room/area" placeholders become format strings that take the area or room number and the area scheme name. Those resources need matching placeholders. A test should run the sync twice and check that the first dialog gets no updates during the second run, and that the failure text contains real line breaks.